The device form that edits one-time events and links on/off controls no longer builds against the updated device model. A relay's control object now has a different type, and the one-time event editor's constructor no longer matches the named arguments this form passes. The form should compile again and behave exactly as before. Editing or creating a one-time event should still use device type 1, the current event subtype and a 0–100 range, and selecting on/off controls should still find the current relay's control.

The form opens FormOnetimeEventEdit in two places: when a OneTimeEventPanel is edited, and when a new CloudOneTimeEvent1 is created for today at 12:00 with value 1. Both calls pass typeDevice, subTypeDevice, min and max as named arguments. The two FormMultiDeviceSelect handlers look up the current relay in Factory.relays and store its cr in a variable declared as CloudRelay. Around this, the code base is moving to newer model types. EnOcean properties become Name, Type and Idx, and module types now come from MelvoMex.IOModuleType. Relay.cr is probably a CloudOnOffCtrl now, so the CloudRelay declaration no longer fits.

For the relay handlers, the simplest fix is to declare currentcr as CloudOnOffCtrl. It gets used alongside rel.cr in the loop, so it should match that type. Using var would also work, but an explicit type keeps the intent clear. For the editor calls, the named arguments are tied to the constructor's parameter names, which probably changed in the new form. Passing the same values by position avoids depending on those names. The catch is that position depends on order, so I still need to check that FormOnetimeEventEdit takes the event, then device type, subtype, min and max in that order. Otherwise 0 and 100, or 1 and the subtype, could silently land in the wrong parameters.

Apart from that, nothing else in the form should change. The values passed stay the same: 1, GetEventSubType(), 0 and 100. A check should confirm three things. The project builds. Both the edit path and the new-event path open the editor with the 0–100 range and the right subtype. Confirming the multi-select dialog still updates the controls linked to the current relay.